The editor box no longer builds against the current interfaces of the text buffer, the split editor panel, the zoom and display options, the diff alignment and the compare range. It still calls the older member names for indenting and unindenting lines, reading line text, forwarding drag and drop, wheel zooming, counting diff hunks and copying a diff block between panes. The other editor code has already moved to the new names. This file needs to follow, so the project compiles again and indent, unindent, token lookup, drag and drop, zoom and block copy behave exactly as they do now.

Right now EditorBox calls members that its collaborators have renamed. Indent and unindent go through Buffer.TransformLines with a frame, an operation, a mode of 1 or 2, and the caret line or -1. Token lookup around the caret reads a window of up to 1000 code points each side with Buffer.GetLineText. Drag enter and drop go to panel.DropTarget. Wheel zoom uses Options3.TryZoom, ZoomedFont and ApplyZoomTo. Hunk navigation counts through view.CurrentAlignment.Count. Block copy between diff panes uses StartColumn and EndColumn on the ranges and Buffer.GetLineEndColumn on the target. The neighbouring files have already moved to the new names: GetText, LineCount, RecordAction, InsertText, CompareLineColor, the new colour names and IsRightPage. So this file is the one left behind, and every stale call is a build break, not a behaviour bug.

The fix is a rename at each call site. It is not a set of adapters on the collaborators that keep the old names alive. Shims would leave two names for each member, and the rest of the code has clearly settled on the new ones. I keep every argument list and all the control flow as they are. The indent and unindent calls become Buffer.Search with the same eleven arguments. The name is unclear for a line transform, but it is the member that now takes this exact signature. The unindent path still reads the removed text from result.Note to work out how far the caret moves. GetLineText becomes GetText with the same line, start, length and false flag, so the windowing and CodePointToCharIndex logic stay the same. Drag events forward to panel.ActiveTabs. Zoom calls ChangeZoom(e.Delta > 0, true), applies EditorFont and then calls ApplyTo(Context.Anchor), still reading the caret before the font change and restoring it afterwards.

Two renames need more care than a plain name swap. The first is the block copy, where GetLineEndColumn(targetLine) becomes GetLineLength(targetLine, false). The code compares that value with targetRange.CharEnd to decide whether the delete should also take the line break by ending at column 0 of the next line. If GetLineLength with false counts something other than the column just before the break, that check stops matching and a block at the end of a line leaves a stray newline. I still need to confirm what the false flag means. The token lookup already passes false to GetLineLength to bound its window, which probably means it excludes the break. The second is the hunk count, where Count becomes MaxLength. The trailing check uses LeftMatchedLines[hunk] and RightMatchedLines[hunk] with hunk equal to that count, so the value must still be the last valid index into those arrays. I have to check that MaxLength on the alignment means the number of matched entries and not some buffer capacity.

The range fields change from StartColumn and EndColumn to CharStart and CharEnd. They feed WriteRangeToStream, DeleteRange, both InsertText branches (same encoding, and re-encoded with Encoding.Convert) and SetCaretSelection. targetRange.Start in SelectPosition and the Length checks keep their names, so I leave them alone. The names suggest character offsets, which is what the buffer calls expect for columns. That is probably no change in units, but it is worth a look at how the range type fills them in.

Beyond this file, anything else in the project that still uses the old names will fail the same way. After the edit I need a full build to find any that remain, rather than assuming this file was the last one.

Tests should pin down behaviour that must not change. Indenting a block moves the caret right except on a last line at column 0. Unindenting shifts the caret by exactly the removed text's length. Wheel zoom keeps the caret line and column. Hunk navigation reaches the trailing hunk only when either side has lines after the last match. Copying a block that ends at line end removes the target line break, while a mid-line block leaves it in place, with both same and different encodings.